Syncing from the view model is fragile in three ways. When the download task finishes, the follow-up work (clearing the syncing flag, showing the error box, refreshing animal types, stats and the continue button) runs on whatever thread completed the task, not the UI thread. This can cause cross-thread failures. If the sync setup throws, the exception is swallowed silently: the app stays in a syncing state, sleep is never re-allowed, and the user is told nothing. Repeated close attempts during a capture also stack duplicate clean-close handlers. All three need to behave reliably.

Right now the `ContinueWith` on `syncTask` sets `IsSyncing`, calls `MessageBox.Show`, `CaptureVm.RefreshClientAnimalTypes`, `RefreshSyncStats` and `UpdateShowContinue` directly, with no dispatcher hop. The existing comment even admits these run on the thread that completes the download. Bound properties and the UI calls inside those refreshes probably expect the UI thread, so I'll wrap the whole body in an `Action` and post it with `Application.Current.Dispatcher.BeginInvoke`. I could instead pass a UI `TaskScheduler` to `ContinueWith`. But that needs capturing `TaskScheduler.FromCurrentSynchronizationContext()` at the call site and assumes that site is on the UI thread. Using the application dispatcher avoids that assumption. I'll guard on `Application.Current` being null, which can happen during shutdown or in tests. In that case the work is simply skipped. `BeginInvoke` is deliberate, because the continuation has no reason to block.

The outer `catch (Exception)` is empty. If anything before the continuation throws, `IsSyncing` stays true and the machine's sleep suppression is never lifted. I'll set `IsSyncing = false`, call `ComputerPower.AllowSleep()`, log through `ErrorLogHelper.LogError` with the same "Error Syncing" tag, and show the same message the faulted-task path uses, so the user gets one consistent failure message. Whether that catch runs on the UI thread still needs a look.

In the closing path, `CleanClose += CaptureVm_CleanClose` runs every time the user tries to close while `IsCapturing`, so handlers accumulate and `UnhookEvents` removes only one. Unsubscribing first is harmless when nothing is attached and leaves exactly one handler. Tests should check three things: the continuation's state changes happen on the dispatcher thread, a throw during setup resets `IsSyncing`, and two close attempts followed by a clean close invoke the handler once.